When a position or order carries an ExchangeRate of zero, the currency conversion uses that zero as the rate. Converted amounts then come out as zero. A zero rate should be treated as unset, so the rate is looked up by the client/system currency pair, as it already is when no rate is given.

In both places in this file that compute resultF, the code starts from 1. It takes data.ExchangeRate whenever that value differs from long.MinValue, which is the "not set" sentinel. Otherwise it falls back to the lookup by currency pair. A rate of zero passes that check and wins. Every amount multiplied by resultF then becomes zero. Zero is never a real exchange rate, and it probably reaches us when upstream data leaves the field at its default instead of the sentinel.

I'll extend each condition so that a zero ExchangeRate is treated like the sentinel and falls through to the existing lookup. I'm not changing the sentinel or the lookup itself. The same check in another file, which assigns ex from ExchangeRate, gets the identical guard so the behaviour stays consistent. A test should confirm three cases: a zero rate gives the looked-up pair rate, a nonzero rate is still used as given, and long.MinValue behaves as before.